The delete-by-code-range form runs its parameterized queries through a helper named after the accounting module, HesabdariSql, though nothing about it is accounting-specific. The same pattern appears in the merge, closing of temporary accounts and recycle-bin restore forms. All these call sites should use one general-purpose parameterized SQL helper with a neutral name, so the project has a single consistent way to run such queries.

This form selects pk and code from shheader for the current fpCode, where type = 1 and the code falls within the entered from/to range. If no rows come back it shows a message. Otherwise, for each header, it records the deletion and saves the deleted sanad. It then reads that header's shbody lines and clears each line's shenavar. Finally it deletes the image and the shheader and shbody rows. Every query goes through HesabdariSql.Select or HesabdariSql.Execute, with positional @p0, @p1 and @p2 placeholders and the arguments passed in order.

The work is a mechanical switch of those calls to ParamSql, which is probably the renamed or relocated helper. The SQL text, placeholder numbering and argument order stay exactly as they are. I need to confirm that ParamSql.Select returns a DataTable, that Execute takes the same variadic argument list, and that it binds @pN the same way. The other forms that still call HesabdariSql have to move in the same pass, and any leftover references need a search. A test should show that deleting a code range removes only the type-1 headers of the current fpCode within that range, together with their body lines. It should also show that an empty range still gives the "not found" message.